Code across the UI panels reaches the application context through the fully qualified `Core2.AppContext2` on almost every line that applies theme colours, fonts, cursors or rounded-rectangle drawing. In the time-selection control, for example, `ThemeChanged` repeats the prefix on every brush and cursor. This noise makes the theme code harder to read and review. It also ties each call site to the namespace spelling. Every one of these references should use plain `AppContext2`, and theming and drawing should behave exactly as they do today.

In the time-selection control, the billet-drawing routine calls `Core2.AppContext2.DrawRoundedRectangle` with the billet rectangle, a corner radius of 4, the back brush when `Enabled`, and `BilletPen`. `ThemeChanged` builds nine brushes from `Core2.AppContext2.Instance.ThemeColors.Colors`. It also takes `billetFont` from `GetFonts().GetDefaultFont()` and builds the hover and grab cursors through `Assets.ImageCache.yh` with theme paths. Every one of these reaches the context through the same qualified `Core2.AppContext2` form. The related order-entry, account-lookup, option panel and builder panel code does the same thing.

Nothing here is broken at runtime. The need is readability and consistency: the `Core2.` prefix adds bulk to dense theme code without telling the reader anything. I want the short `AppContext2` name everywhere. That means the name has to resolve without qualification in each namespace that uses it, whether `TimeSelection`, `OrderEntry`, `OrderEntry2`, `AccountLookup`, `App.Panels` or `BuilderPanels`. Whether each file already imports `Core2` still needs a look. If a file does not, the shortened name will not compile until the import is in place.

I considered two other routes. One is a local alias or helper property on each control that returns `AppContext2.Instance`. The other is caching the theme colours object once at the top of `ThemeChanged`. Both would shorten the lines further, but they change the structure of each method and introduce new names that readers would have to learn. A plain rename keeps every expression the same apart from its qualifier, so review is mechanical and behaviour is easy to trust. I am also deliberately not touching the neighbouring `Assets.ImageCache.yh` or `Charting.Localization2` qualifications. They are separate concerns, and the name `yh` is unclear enough that I would rather leave it alone.

The main edge case is name resolution. If any of these namespaces, or a nested namespace in them, declares its own type or member called `AppContext2`, the unqualified reference would silently bind to the wrong thing. Inside a class, a property or field named `AppContext2` would also take precedence. I need to check each namespace for a clash before trusting the short form. A second point is that `DrawRoundedRectangle` is static and invoked with the type name, so it depends on the same resolution. Beyond the qualifier, the argument lists stay the same: the radius 4, the `Color.Empty` argument and the `Enabled ? backBrush : null` choice.

The same rename has to be applied consistently in every other file that uses the qualified form, including ones outside this group. Otherwise the codebase ends up with both spellings, which defeats the purpose. A project-wide search for `Core2.AppContext2` afterwards should come back empty, or only match places where I intentionally keep the qualifier because of a clash.

For testing, the main guard is that the solution builds cleanly. Beyond that, a theme switch should still produce the same colours for the time-selector scale, regions, billets and fonts, and the same hover and grab cursors. The billet should still draw with rounded corners and the enabled or disabled brush. A quick check of the order-entry calculator label tint, the alternating row colours in the walk-forward table, and the option panel colours after a theme change would confirm that nothing resolved to an unexpected type.